The XP bar code finds the "SeneaLUI_Hud" root by hand in several places, each doing the same Hud.instance and m_rootObject null checks and the same Find by name. These copies can drift apart, and a change to how the UI root is found has to be made in each one. The XP bar should use the single shared source for the UI root that the rest of the HUD layout uses, with no change in behaviour.

Right now the method that resolves the XP bar's parent, FoodActive, and the UnderFoodBar branch each get Hud.instance, check it and m_rootObject for null, and then call transform.Find("SeneaLUI_Hud"). HudLayout already has a UiRoot property returning a RectTransform, so I will read that in all three places. This removes the repeated lookups and the cast, because the HUD-root fallback can return root directly. I am not adding a new local helper. That would just make a fourth copy of logic HudLayout already owns.

Behaviour should stay the same only if UiRoot returns null whenever the HUD or its root object is missing, or the child is not present. I still need to check that in HudLayout. The existing root == null checks stay, and the food lookup keeps its null-conditional Find, so a missing root still gives null or false. A test should confirm that with no HUD, FoodActive returns false and the parent resolver returns null. It should also confirm that with the HUD present, the XP bar is still parented to the same root transform as before.